The program finds its own folder by chopping six characters off the assembly's CodeBase directory. That only works for one exact URI shape, so PrintSetting.txt and the merged IFTA PDF can be looked up in the wrong place. The program's folder should be found reliably wherever it runs.

Right now FillFormONIFTA, and Form1's myAppPath and Form1_Load, all take Path.GetDirectoryName of the CodeBase string and keep everything but the first six characters. The comments assume the result looks like "file:\C:\...". That is string surgery on a URI. It breaks whenever the scheme prefix isn't exactly six characters once GetDirectoryName has mangled it: on a non-Windows host with forward slashes, a UNC location, or anything that leaves the separators differently. URI escapes such as %20 for spaces are probably also left undecoded.

Adjusting the character count would only fit another single case. I'll parse CodeBase as a Uri and take the directory of its LocalPath, which handles the scheme and escaping properly. The same expression goes in all three places so the folder is found consistently. A test should run Form1 end to end. It should write PrintSetting.txt and a report beside the executable, then check that the merged Ontario PDF appears in the expected folder.